Shift+F12 is supposed to reopen the most recently closed file. It does nothing when a text box has focus, for example the start page's search field. Function keys, with or without Shift, should act as shortcuts even while typing in a text field.

In the key handling, textInput decides whether a key press counts as typing into a focused TextBoxBase. It excludes Control and Alt combinations, and it excludes function keys by checking keyData against the range Keys.F1 to Keys.F24. But keyData still carries the modifier bits. With Shift held, the value is far above Keys.F24, so Shift+F12 fails the range test and is classed as text input. That probably lets the text box take it instead of the shortcut. The fix is to compare only the key code, keyData & Keys.KeyCode, on both sides of the range. Then Shift+F-keys count as shortcuts while Shift+letters still count as typing.

This is a one-expression change. The favorites check below it compares the whole keyData on purpose and stays as it is. A test should focus startSearchTextBox after closing a file, send Shift+F12, and assert that the file reopens.